Replaying an earlier level locks later levels again. Finishing a level writes its fixed next-level number into LevelUnlocked, even when the stored value is already higher. Replaying a level should keep the player's highest unlocked progress, not lower it.

Every place that records progress writes an absolute value. This happens in the TackleDown capture branches, in both completion paths of LevelComplete, and in the delayed writes. The comment in TackleDown already says that replaying an earlier level lowers the stored progress. I could add a separate "highest reached" key, but that would mean reworking the level selection logic that reads LevelUnlocked. It is simpler to keep the one key and have each write store the larger of its own number and the current value, using Mathf.Max with PlayerPrefs.GetInt. Since the key only ever rises, order matters less. One case is the delay11 write of 11 that follows the write of 12 in the same trigger; with Max it can no longer pull progress down.

For the test, I'll set LevelUnlocked to 16 before the Level11 dog triggers the capture in CaptureTests. I'll then assert that it is still 16 afterwards and that the usual caught_gun, cone and detection effects still happen.